When the detector loads libraries reflection-only, it cannot resolve their dependencies against a search folder such as a reference-assembly directory. The resolver looks in the wrong place for assemblies that are already loaded, and it returns assemblies loaded the normal way. Resolving a moved type whose defining assembly depends on something in a given search path should work. Running detection more than once should not hook the resolver twice.

At the moment ResolveAssembly is attached to ReflectionOnlyAssemblyResolve. Inside it, though, the code checks AppDomain.CurrentDomain.GetAssemblies() for an assembly that is already loaded and, when that misses, calls Assembly.LoadFrom on a file found in the search paths. A handler for reflection-only resolution has to return a reflection-only assembly. A normally loaded one from LoadFrom is the wrong kind, so dependency resolution fails. The lookup of already-loaded assemblies also searches the execution context, not the reflection-only one. That means a dependency already loaded reflection-only is never found, and the code tries to load it a second time. My fix is to use ReflectionOnlyGetAssemblies for the lookup and ReflectionOnlyLoadFrom for the load, which keeps the whole resolution in one context. I would rather do that than switch the library loads over to normal loading.

The parse method subscribes the handler on every call, and it is a static method. Tests call detection many times in one process, so each call adds another subscription. I unsubscribe before subscribing so the handler is attached only once. SingleOrDefault can still throw if two loaded assemblies share a simple name, and the existing comment already notes this. A test should run detection with CoreFolder's "ref" subfolder as the search path and an Extra type, then expect "0: 3". That proves a dependency is found through the search path via the reflection-only resolver.